Today there is no public way to create a new mirror setting. A Config can only wrap a node that was read from the settings file, so the add-item screen and tests cannot build one by name. Callers need to create a named setting, add it to the loaded data, fill in its folders and exclusions, and have it survive saving and reloading.

Config has one internal constructor. It takes an existing XmlNode and the owning ConfigCollection and passes the collection to the base as an argument array. The summary comment says InitXml only runs if a subclass passes arguments, so nothing outside the assembly can make a fresh Config. I want a public constructor that takes a configName and hands it to the base's node-building path, so that InitXml creates the node. The owning collection goes in as null, because it is only set for configs read from the file. I'll rewrite the comment on the existing constructor to point at the new one. InitXml has to handle the configName argument when it builds the node, and I still need to check that it does.

The main edge case is the null owning collection. Anything in Config that uses that reference probably has to tolerate null until the config is loaded. A test should build empty settings, add a Config by name through Configs.Add, and set the target folders, the end-confirmation options and nested exclusions. It should then save and reload, and check that every value, the Checked flags and the ParentFolder links come back. It should also check that a run-now execution mirrors the source tree to the target.